When saving a contact address in the form, the success toast appears if the save works, and an error dialog appears if the service returns a failure status. But if the save call itself throws (for example, a network failure), the user sees nothing. No message appears and the form gives no sign that the address was not saved. That failed-save case should show the same error dialog as an unsuccessful response.

OnValidSubmitHandler is async void and awaits teilnehmerService.SaveAdresse(KontaktAdresse). When the response has IsSuccessStatusCode, it shows the Telerik notification. Otherwise it shows Dialogs.AlertAsync with ServiceErrorMessage and "Fehler". The doc comment already admits the problem: because the method is async void, the form cannot await it, so an exception from SaveAdresse never reaches the caller. The user gets no feedback at all, and the exception probably goes to the unhandled-exception path. Changing the signature to async Task is one option, but that only helps if whatever invokes the handler awaits it and handles errors, and I'd still need to show an error myself. Handling it in place is simpler.

I'll wrap the whole save-and-report block in a try and catch Exception. The catch shows the same AlertAsync dialog with ServiceErrorMessage, so a throwing save looks exactly like a non-success status. The early return in the failure branch stays inside the try. The comment gets updated to say failures are now caught here. One edge case: if the NotificationComponent or the failure-branch AlertAsync call itself throws, the catch shows the error dialog too, and that is acceptable. A test should make SaveAdresse throw and check that the alert appears with "Fehler". It should also check that the success and non-success paths behave as before.